On the "new stone unlocked" screen the stone's description never shows: it is drawn far below the bottom of the 360-pixel-high screen. The stone image also sits off-centre, and the sliding panels come to rest 20 pixels too low. Players should see the stone centred with its description readable beneath it.

The description is drawn at 540 plus Yoffset, which lies below a 360-high screen whenever Yoffset is above -180. There is also an off-by-one in TransitionOn. Yoffset climbs 20 per update and the state only turns Active when Yoffset > 0. So, going by the comments, a panel starting at -360 stops at 20 instead of 0. The same check is in all three panel screens. I'll change it to >= 0 in each and correct their comments, rather than shift every draw position up by 20 to compensate. With Yoffset resting at 0, the description can go at 270, below the stone. The stone is drawn at scale 2, but its position subtracts only half the unscaled frame size, so it sits half a frame too far right and down. Subtracting the whole frame size centres the drawn image.

The test waits until the gem screen is Active, then draws it into a 640×360 render target. It reads a 320×30 band starting at (160, 255), around the description line. It asserts that at least one opaque pixel there is dark, roughly the 0,65,71 text colour (R < 60, G < 110). I should probably check that the panel background isn't itself that dark in this band. If it is, the assertion would pass without the text.